If a previous instance of the app exits or crashes while holding the named async-storage mutex, the next start throws instead of carrying on. Releasing the mutex on shutdown can also throw when the current thread does not own it. Startup and shutdown should both proceed cleanly in these cases.

InitializeAsyncStorageMutex creates a named Mutex and calls WaitOne with a 15-second timeout. It returns true on success. Otherwise it disposes the mutex, since a mutex it does not own must not be released later. When the process that held the named mutex ended without releasing it, WaitOne throws AbandonedMutexException. In that case the caller actually does get ownership, so I catch the exception and return true. Disposing there, or treating it as a timeout, would be wrong because we now own the mutex and must release it later. The abandoned case may mean the stored data was left half-written, which is probably worth a look elsewhere.

ReleaseAsyncStorageMutex calls ReleaseMutex unconditionally. That throws ApplicationException if the calling thread does not own the mutex. This can happen if release runs on a different thread than the one that acquired it. I swallow that exception and still dispose and null the field. A test should cover two cases: startup after an abandoned owner returns true, and release from a non-owning thread completes and clears the field.